The page view models for the store's "my page" screens (the Q&A list, purchase history, coupon list, detail frame and others) each mix their page-specific list logic with the same kind of plumbing: the base-class hookup and constructor, the model-loaded handler, the side-menu view model and links to external pages. This makes each class long and the real page behaviour hard to find. The page-specific logic should be separated from that plumbing so each part can be read and maintained on its own. What users see and how every page behaves must stay exactly the same.

Today QnaListViewModel derives from PageViewModelBase. Its constructor stores the request arguments in _currentArgument and seeds _currentPageNumber from args.PageNo, so the first load and the pager agree. OnModelLoaded acts only when the service type is myQnaList and the request ID matches _requestID. It stores a QuestionList model when one arrives and then calls the base. The MyPageMenuControlViewModel getter builds a new menu view model for PersonalizeInfo.QnAList on every read. OnlineSupportClicked formats the support URL from Manager.CurrentGALSAREN, switches it to https, checks it with AStoreUtil.IsValidUrl, starts it with Process.Start, and logs a failure either way. This shared plumbing sits beside the paging, detail and delete logic.

My plan is to make the class partial and keep only the Q&A-specific state and commands in this part. That means questionList, the delete, item-click and paging commands, and the CurrentPageNumber property. The constructor, the base-class declaration, OnModelLoaded, the menu view model and the online-support command with its handler move to another part of the same class. A partial class lets them share private fields like _currentPageNumber and _currentArgument without exposing them. A new intermediate base class would force those fields up the hierarchy and alter the inheritance chain. Because of that, I am not adding a base class.

The risk is that nothing is lost in the move. Only one part needs to name PageViewModelBase, and if a second part names a base it must be the same one. The moved constructor still has to set _currentPageNumber from args.PageNo. OnModelLoaded must still filter on both service type and request ID before calling the base. The online-support URL must keep its https rewrite and its error logging. Some usings in this part, such as the ones for Process, may become unused. I apply the same split to PurchaseHistoryListViewModel, DetailInfoFrameViewModel and MyCouponListViewModel. The coupon file also moves from the Evvinor namespaces to the Kies namespaces, so that partial class matches the rest of the project.

Tests should check several things. A newly built QnaListViewModel should report CurrentPageNumber equal to the argument's PageNo. A model-loaded event with another request ID or service type should leave QuestionList unchanged. The menu view model should still target QnAList. The online-support handler should still build an https URL carrying the current GALSAREN.